The using directives in the vendor/customer overdue report code in Simply.Domain.Reports.VendCustReports.VCOverdueReports point at namespaces that are moving or no longer exist, such as Simply.Domain.Entities and its Resolvers and Interfaces sub-namespaces. They need tidying so the file builds cleanly against the reorganised entity namespaces.

The file imports both Sage.Simply.Domain.Entities.Resolvers and Simply.Domain.Entities.Resolvers. It also imports Simply.Domain.Entities and Simply.Domain.Entities.Interfaces, alongside Sage.Simply.Domain.Entities and Sage.Simply.Domain.Entities.Support. The rest of this sweep moves references from Simply.Domain.Entities over to Sage.Simply.Domain.Entities. So the old Simply.Domain.Entities namespaces are probably going away, or at least are no longer the place this code should look. The Resolvers and Interfaces imports look unused here, and stale imports of a disappearing namespace would stop the build. Dropping them is simpler than keeping aliases or pointing them at new namespaces nobody uses.

I will keep Sage.Simply.Domain.Entities and Support, because the types the report relies on probably come from there. The other files in this cleanup need matching edits; they are being handled alongside. I will not change any behaviour. The check is that the project compiles with no unresolved type names in this file. If a type from the removed namespaces turns out to be used after all, the compiler will flag it.